The EWD UI project will not compile. This file calls into pieces the current build cannot supply. One is an older Telerik drag-and-drop event type whose members are missing from the referenced assembly. Another is the global-changes view manager, which is excluded from the project. I want the project to build cleanly with the rest of the screen unchanged, so the remaining UI work can go ahead.

Three things in this file break the build. The first is a `GetDragDropInfo` overload that takes Telerik's `DragDropEventArgs` and reads its `Options`, which the referenced Telerik assembly does not provide. Nothing calls that overload, so the other `GetDragDropInfo` path keeps working without it. The second is `PresentGlobalChanges`, which creates a `GlobalChangesViewManager` and launches it. That view and its manager are excluded from the build because their tags page, `TagPaneView`, has no XAML. The third is two using directives, `Core.UI.Environment` and `Ixrerio.MP.EWD.Service`, which this file probably no longer needs and which may not resolve. I will drop them.

For the overload and the method body, I prefer `#if false` with a short reason over deleting the code. That keeps the code in place to bring back once the Telerik API or the tags XAML returns. The catch is that `PresentGlobalChanges` becomes a no-op, so `_presenter.GlobalChangesFinished` is never invoked from here. I still need to check whether anything waits on that callback. Other files need the same treatment: the other `GlobalChangesViewManager` launch, the `TagPaneDialog` wiring, and some stale usings. The main check is that the project compiles, and a search should confirm nothing calls the disabled overload.